Across the design-server classes, many accessors and small methods store their result in a throwaway local, usually named `local` or `result`, and then return it on the next line. This adds noise and makes simple getters harder to scan. We want these methods to return the expression directly. Behaviour, signatures and attributes must stay exactly as they are, so callers see no difference.

In this file, the nested class's MemberwiseClone override calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to `local`, and returns it. getSketchPlane and getSketchProxy copy a field into `local` before returning it. findPrimitive, findReferencePoint and findSketch each call a method on a proxy with getWorkspace() and return the result through a temporary. None of these temporaries is used again, so each one only adds a line. I'm collapsing each to a direct return and keeping the evaluation order. In MemberwiseClone, the ObjectImpl.clone(this) call stays first, as its own statement. The same pattern appears in the neighbouring draft-operation, sketch-session and end-plane producer classes, and I'm cleaning them the same way for consistency.

I'm careful about cases where inlining could change meaning. Casts such as `(Sequence)` on a clone stay exactly where they are, and conditional expressions like `plane == null ? null : plane.normal` move into the return unchanged. Inlining a plain `return null` has no effect on type in these methods. The JavaFlags and JavaThrownExceptions attributes and the virtual/override modifiers stay untouched, and the methods still let exceptions such as TopologyException propagate as before. No behaviour changes, so the existing tests should pass as they are. A check that getSketchPlane and getSketchProxy return the same instances and that findSketch still delegates to sketchProxy would pin this down.